The suspension notice form loses data. When a saved suspension is reopened, only the start date is filled in, and the end date and report-back date pickers stay empty. When the form is saved, the report date is never written back, so it is lost. A progress window from the earlier save step also stays open while the document is generated. All three suspension dates should round-trip, and only one progress window should show at a time.

In the draw routine, tmpStart, tmpEnd and tmpReport are all parsed from the stored strings, but only tmpStart is assigned to its picker, dtpSuspensionStart. The end and report pickers never get their values, so reopening a record shows blanks. In the save routine, Report is read from dtpSuspensionReport and then not used: the statement sets ReportPerson but never ReportDate. Every save therefore keeps whatever ReportDate held before, or nothing. The fix is to assign tmpEnd and tmpReport to dtpSuspensionEnd and dtpSuspensionReport, and to write ReportDate with the same "yyyy-MM-dd" format used for StartDate and EndDate. Using the same format keeps the stored value ten characters long, and DateTime.Parse can read it back.

In the generation step, savewindow is reassigned to a new "Generating Document..." SaveWindow while the old one is probably still open. I call CloseSave on the old window before replacing it. A test should save a suspension with three different dates, redraw it, and check that each picker holds its own date and that ReportDate matches the report picker. It should also check that only one progress window is visible during generation.